The gift page's sign-in tiles should sit inside a scroll view, because the gift page scrolls that list to the day that can currently be claimed. In the built scene their parent has no scroll view, so that scrolling has nothing to act on. Wrap the tiles so that the page opens on the right day.

The static Scenes setup code assembles the UI hierarchy by hand. It finds the level-up page and wires up the shop tabs, and next to that it hooks up the system button and the settings toggles. GiftPage holds a reference, signInItemParent, to the transform the sign-in tiles hang under. GiftPage probably looks for a UIScrollView above that transform so it can move the list to the takeable day. I still need to check exactly how it finds the view. Nothing here creates one, so that lookup has nothing to scroll.

I'll insert a new GameObject named "ScrollView" with a UIScrollView component between signInItemParent and its old parent. The tile parent keeps its identity, so GiftPage's field stays valid. The wrapper is parented before the tiles are moved under it. Local position and scale may need a check, and the panel or clipping setup UIScrollView expects may need attention too. A test should confirm that signInItemParent's parent now carries a UIScrollView and that opening the gift page scrolls to the correct day.